In IsUpdated, the local that holds the stored quest-update timestamp is named `foo`, which says nothing about what it holds and makes the staleness check harder to follow. It should carry a descriptive name. Behavior must stay exactly the same.

IsUpdated loads a DateTime from MemoryStorageManager under StorageKey.QuestUpdated into a local called `foo`. If `foo.IsDefined()` is true, it reads the value with `Get()` into `pre` and compares its date and hour fields against DateTime.Now. Per the comment, a missing timestamp counts as not updated. The placeholder name forces a reader to trace back to the Load call to learn that the value is the last quest update time. I'll rename it to `updatedTime` and leave `pre`, the comparison, and the comments as they are, since that's enough to make the intent readable.

This is a local rename, so nothing outside the method depends on it. I only need to update its three uses: the declaration, the IsDefined check, and the Get call. No new test is needed. Any existing coverage of IsUpdated, such as the defined-versus-undefined case and the hour-boundary comparison, should pass unchanged.